The update download and verification code in LauncherUpdateService carries redundant numeric casts in the progress-percentage calculation and in the verified-size log message. This is noise that makes the arithmetic harder to read. It should be cleaned up without changing what users see in progress reports or logs.

In the download loop, `percent` is computed as `(int)((float)downloaded / (float)totalSize * 100f)`. Once `downloaded` is cast to float, C# promotes the long `totalSize` to float on its own, so the second cast adds nothing. The log line after verification, `(double)fileInfo.Length / 1024.0 / 1024.0`, has the same problem. Dividing the long `Length` by the double literal `1024.0` already gives a double, so the explicit cast is just clutter. Both drop safely and the values come out identical.

I keep the cast on `downloaded`, because without it the division would be integer division and the percent would stay at 0 until the download finished. The `totalSize > 0L` guard and the `F1` format stay as they are. The same kind of tidy-up is going on in the UI file, where fully-qualified names like `System.Windows.Forms.Padding` are being shortened to `Padding`. A test can check that `percent` still comes out right for a partial download and that the MB text is unchanged.